G_MainTimeline is a partial class split across many files. Several parts declare the same members, such as custombox, the colordisplay colours, slot, c1, c2 and c3, so the class does not build. Each member should be declared exactly once so the project compiles again.

Every part of G_MainTimeline restates the fields it happens to use. In this part that means custombox, colordisplay1 to colordisplay8, slot, c1, c2 and c3. Other parts also declare custombox, slot, c1 and c3, and at least some of the colordisplay fields. C# rejects a member declared twice across parts of one class, so the duplicates break the build. Related parts have the same fault. One part is declared as a plain class rather than partial, and another imports AlbeRix.Fl instead of Fl. Those need fixing too.

I'm dropping these shared declarations from this part. I'm keeping the colours it alone seems to own, such as eye1c1 and accessoryc3. SlotValue reads per-slot fields by name, so nothing referenced by name may disappear entirely. I still need to confirm that each dropped member, along with its per-slot variants, keeps exactly one declaration somewhere. The real test is a clean compile, plus a check that the name-based slot lookups still resolve.